The VNA GUI status-strip code no longer builds against the updated shared GUI enums and view interfaces. The colour-scheme members are now spelled Daytime, Nighttime and Standard. The system-control view's property-change event is apparently not reachable directly from the view type any more. The strip should still pick the right day, night and standard colours and follow scheme changes while it is active.

Right now this class switches on SystemControlView.ColorScheme using DayTime, NightTime and Default. Each case copies the matching ColorSchemeAttributes array: background from index 0, font from 1, border from 2. OnActivation subscribes SystemViewPropertyChanged to SystemControlView.PropertyChanged, and OnDeactivation unsubscribes it. The shared enum has been renamed, so the old members no longer exist. The view type probably now implements INotifyPropertyChanged explicitly, which would make the event reachable only through that interface. Either way, this file stops compiling.

I'll keep the logic exactly as it is. Only the case labels change, to Daytime, Nighttime and Standard, each still mapped to its DayTimeColor, NightTimeColor or DefaultColor array. Subscription and unsubscription go through a cast to INotifyPropertyChanged. I could change the view interface to expose the event again, but the other GUI and menu classes are being moved to the same cast, so matching them keeps things consistent. The subscribe and unsubscribe must use the same cast form. The comment about pairing OnActivation with OnDeactivation still holds, since the handler is added without removing it first.

A test should switch the scheme while the strip is active and check that both strips get the right three colours. It should also check that an activate/deactivate cycle leaves no extra handler. Other users of the old names still need a look.